Device files are not read back correctly for some ETC1H applications. Medicine cooler files keep the setpoint as a plain value, but opening, autosaving and reading the file model treat it as the inverted 10-bit count, so a saved 30 comes back as a different number. Wine cooler files call their remote flag row "Remote Flag", which is not recognised, so bits such as "Remote Lock at Defrost" go missing. Writing a float parameter to the device should also leave its fractional value unchanged. Every application should round-trip its values faithfully, and tests should cover these cases.

The reader that parses a device file into values applies the setpoint conversion, percent = 100 - count/1023*100, to any row named "Default Temp Set", "Temp Set Top", "Temp Set Bottom Low", "Temp Set Bottom", "Refrigerator User Setpoint" or "Freezer User Setpoint". It applies it whatever the application. The routine that writes a changed value back into the file applies the inverse, count = 1023 - percent/100*1023, to the same names, again without regard to application. MEDICINECOOLER export and device read keep the setpoint as the value itself, so for those files both conversions are wrong and the value is skewed in both directions. A 30 read as a count becomes about 97, and an autosaved 40 gets stored as a count. The fix is to gate both name checks on mName2 != "MEDICINECOOLER". That matches how the other paths already treat this application and changes nothing for the other applications.

I could instead strip the setpoint names from the list for that application, or add a per-application table of converted parameters. The list is duplicated in two places already, though, and only one application differs. A single mName2 condition on each check is the smallest change and easy to spot next to the comment, so I extend the comment to say why the medicine cooler is excluded.

The remote flag is a separate gap. The reader sets remotFlagVal only when the row is "RemoteFlag" or "Refrigerator RemoteFlag". The writer finds the row with line.Contains("RemoteFlag"). Wine cooler files spell the row "Remote Flag" with a space, so neither matches. The bits that hang off it, such as "Remote Lock at Defrost" at PNU 60 bit 2, are then never decoded, and an autosave of such a bit never finds its line. I add "Remote Flag" to both checks. On the writer side, "Remote Flag" does not contain "RemoteFlag", so the two Contains checks do not overlap.

Further down, in the INT case of the value-conversion switch, there is a float problem. WriteInstData scales 1.5 with Decimal 10 to 15 for Request41. Afterwards the parameter should still hold 1.5, not the scaled or truncated value. I still need to check exactly how that branch stores the value today and keep the fix confined to it.

Tests need care because ProductConfig.xml in the test folder offers only STANDARD. For other applications I build an ETCConfigurationMgr directly and call Init with the application name. I use Moq for the IDAMgr and IRS232ETC1H dependencies. The medicine cooler test should export a setpoint of 30, reset it to 0, and then open and expect 30. It should then autosave "40" and expect GetDeviceFileModel to report 40, which pins both the read and write paths. The wine cooler test exports a BIT parameter with value 4 and expects fileInfo["Remote Lock at Defrost"] to be 4. The float test sets Request41(10, 27, 15) to return 1 and asserts the value stays 1.5.

I also want to pin the existing STANDARD behaviour so the gating does not break it. After exporting, the open collection should still show 50 even though the file holds the count. A new STANDARD test writes 80, exports it and expects GetDeviceFileModel to read back 80, through count 205 by the formula. That confirms the conversion still runs when mName2 is not MEDICINECOOLER.